The three image-loading helpers for logos, icons and posters take cryptically named parameters (e, s), copy the entry into a redundant local, and then read the URL through the original parameter anyway. That makes them harder to read than they need to be. The ask is to clean them up to match the tidier style elsewhere in the page code, with no change in behaviour.

Today LoadLogoAsync, LoadIconAsync and LoadPosterAsync each take an M3UEntry named e and a CancellationToken named s. Each copies e into a local named entry, then awaits ImageAssets.LoadImageAsync with e.LogoUrl, Page.userAgent and s, and assigns the result to entry.Logo. M3UEntry is assigned by object initializers, so it is probably a class. If so, the local is just a second reference to the same object, and mixing e and entry in one statement only hides that. I'll name the parameters entry and token, drop the local, and use entry throughout. That matches LoadDefaultLogoAsync nearby, which already uses entry and token.

If M3UEntry were a struct, the old code would have written Logo onto a copy. The new code writes onto the by-value parameter, so behaviour would be the same either way. The names e and s are positional parameters, so callers that pass them by position, such as delegate conversions in the sweeps, should be unaffected, but I still need to check for named-argument call sites. All three methods still write to Logo, even the icon and poster ones. I'm keeping that as is, because this is a rename-only cleanup. A quick test should confirm that loading an entry still sets Logo from its LogoUrl and that the token still flows through.